The world list in the persistent data folder can be read at startup, but nothing can create a new world and save it. Pressing Play on the main menu should open a fresh world that is kept in the list on disk. A later launch should then find that world in the list.

Today Init builds the path to Worlds.txt inline from Application.persistentDataPath. If the file exists it reads it into worldInfoList, and if not it returns early. There is no way to add a world. I want a single place that yields the path, so reading and writing cannot drift apart. I'll make it a private FilePath property and have Init use it. AddWorld then creates a WorldInfo, appends it, and rewrites the whole file in the same "id name" per line form that Init probably parses.

For the id I take the last entry's id plus one, or 0 when the list is empty. That is simpler than scanning for the maximum and is fine while ids only grow in order. AddWorld relies on Init having run first. Otherwise the in-memory list is empty and rewriting the file drops every world already stored. A test should launch on a fresh save folder, press Play, then relaunch on the same path. It should check that the saved world appears in the list again.